Some plural-rule functions return the wrong category. Zero is not grouped with 3–5 in one rule. Another rule returns Many where its fallback should be Other. A third misses numbers whose value modulo 100 is 1, such as 101. Translations therefore pick the wrong plural forms.

Three rule functions disagree with the expected plural categories. In the first switch, 1 maps to One and 2 to Two, and 3, 4 and 5 share a branch, but 0 has no case of its own. I want 0 to fall into that same branch as 3–5, so I add it as one more case label there. In the second function, values with tempMod10 of 1 and tempMod100 other than 11 give One. Everything else falls through to Many, but the category that language needs is Other. In the third function, the Few check on tempModHundred uses a strict lower bound of 1, so 101, 201 and similar numbers miss Few.

Each fix is minimal: a case label, a return value and one comparison. Tests should cover 0 in the first rule, values such as 2 and 11 returning Other in the second, and 101 as Few while plain 1 stays One in the third. No other files change.